When a request fails and auto-switching is on with tries left, the retry goes wrong: the new attempt seems to be torn down at once and the failed request is never released. Each retry should run to completion, and only the failed request should be freed.

In the failure path, the code logs the error. If autoSwitch is on, triedCount is below maxTryCount and the agent is not disposed, it tracks the failure message ("request timeout" or the result) and goes on to the next attempt. Otherwise it tracks "use up try count" and invokes OnDownload with false. After either branch it calls req.Dispose(). The retry branch probably reassigns req to the request for the next URL. In that case the final Dispose hits the fresh request instead of the one that just failed, which kills the retry and leaks the failed one. I still need to confirm that reassignment in the retry code.

The smallest fix is to capture the failing request in a local before the branch and dispose that local afterwards. That keeps a single place where disposal happens. I could instead put Dispose inside each branch before any reassignment, but that duplicates the call and is easy to get wrong later. When retries are used up, req is not replaced, so the local is the same object and that path behaves as it does today. A test should check three things: a failure with tries left leaves the new request alive until it completes, the failed request is disposed exactly once, and the exhausted case still disposes its request.